The public method on OperatingZone that greys out letters not in the answer is misspelled "SetUserlessLetters", and GameView's local variable has a similar misspelling. The misspelling reads like "user-less" rather than "useless", which is confusing. Rename them so the code says what it means, with no behaviour change.

OperatingZone exposes SetUserlessLetters(string letters). It walks letterBoxes to grey out letters. It is called in two places. One is inside OperatingZone itself, when restoring progress from progressInfo.UserAnswerStates, where it passes the letters of each earlier word that are not in progressInfo.Answer. The other is in GameView after an answer is checked, where it passes a local string userLessLetters built from the grey letters. The intent is clearly "useless letters", so the name is a typo, and the GameView local spells it a third way.

I'll rename the method to SetUselessLetters and update both call sites. I'll also rename the GameView local to uselessLetters so the spellings agree. Since the method is public, I still need to search the project for any other caller, such as a UnityEvent wired in a scene or prefab by method name. Such a caller would break silently, and the compiler won't catch it. Nothing about how it behaves changes, so a test only needs to confirm the same letters still turn grey after a wrong guess and after reloading progress.